When a driver opens the custom pricing package screen from the reservation drawer's package list, enters hours and distance, calculates, and taps Reserve, the car is not reserved with that custom package. The drawer should reserve the car with the chosen time and distance and show the package title.

Right now, when the custom package screen is opened, it gets one of two callbacks, chosen by `_caller`. If the caller is `ReservationDrawerViewModelInUse`, it gets `_startReservationFunction`. Every other caller, including `ReservationDrawerViewModelExtended` and the plain reservation-drawer path, gets `PurchaseCustomPricingPackage`. That looks inverted. For a car that is already in use or extended, the driver is buying a package on top of an existing trip, so purchasing is the right action. For a fresh reservation from the drawer, the callback should start the reservation with the custom package. So I am swapping the branches and widening the purchase branch to cover both the InUse and Extended callers, with `_startReservationFunction` as the fallback. I still need to check what other `PricingPackageViewCaller` values exist, because every one of them now falls into the reservation path, and one of them might still need purchase.

A device test should sign in a driver near the seeded cars, open the nearest car's packages, and enter 5 hours and 80 km. After calculating and tapping Reserve, it should check three things: nothing threw, the trip's package has 300 included minutes and 80 km, and the drawer shows the "5 hours and 80 km" title.